The FBX reader is hard to read because nearly every call is cluttered with casts that do nothing. Arguments to string.Format are cast to object, assemblies and shapes are cast to Editable, Shape, IAssembly or IShape before calling their own methods, null is cast to a specific type, and integers are cast to double before being divided by a double. I want the file cleaned up so the code reads naturally and is easier to review and maintain. Import behaviour, log text, progress reporting and the resulting scene items must not change at all.

The reader walks an FBX scene. It creates an AssembliesAssembly per node, adds it to inFile.Items and to its parent, reads UVs, materials and meshes, and builds HybridShape or RenderingHybridShape objects wrapped in ShapesAssembly instances. Along the way almost every expression has an explicit cast. Examples are (object) on each string.Format argument, ((Editable)x).SetUserNameRaw, inFile.Items.Add((object)x), AddAssemblyRaw((IAssembly)x), (FbxMesh)null in comparisons, (double)nodeCount / 50.0, and returning (IFile)file. None of these express intent, and they make the logic hard to follow.

Most casts are plainly redundant. Passing an int to string.Format's object parameters boxes it implicitly, so the output is identical. Dividing an int by 50.0 or by the double inProgressEnd already promotes to double, so progressEnd and the progress value 50 + (int)(ioProgress / inProgressEnd) come out the same, and the "only report on a rise" logic is untouched. Upcasts to IAssembly, IShape, FrameRef, IFile or object at call and return sites are implicit conversions. Calling ToList on the PointF2D array directly binds to the same Enumerable extension.

A few removals need more care than "the compiler would insert it anyway". (object)inParentAssembly != null forces a reference comparison. If AssembliesAssembly or a base defines operator==, dropping the cast routes through that operator, so I need to check it. The same goes for mesh == (FbxMesh)null and material == (FbxSurfaceMaterial)null. The FBX wrapper types probably overload equality, and a bare null could become ambiguous if more than one overload applies. It could also pick a different one, so the build and the operator definitions need a look. Casting to Editable, Shape or PositionableSceneObject before SetUserNameRaw, SetColorRaw or SetFrameRaw only matters if a derived type hides those methods with new. I'll confirm that HybridShape, RenderingHybridShape, ShapesAssembly, MeshF and AssembliesAssembly don't redeclare them. Passing a bare null to ProcessNode is fine only if ProcessNode has no overload that makes the null ambiguous.

I'm not going further than removing casts. I won't restructure the double negation in !(material == null), rename variables, or touch the progress arithmetic. Those would mix a behavioural review into what should be a mechanical change. Keeping the edit purely about casts means each hunk can be verified on its own. It also keeps every log message text, such as "invalid UV detected at {0}" and the SDK/file version message, character-for-character the same.

Nothing else in the project should need to change, since no signature or visibility changes here. The only risk sits inside this file's overload and operator resolution. The compiler will flag ambiguity, but it won't flag a silent switch to a different equality operator or a hidden method, so that part needs a manual check.

A test should import a small FBX file through the reader and check the result. It should confirm that the number and order of items in the file's Items list, the user names on assemblies, shapes and meshes, and the applied material colours are unchanged. It should also record the progress callbacks and assert they rise monotonically from above 50 up to 100, with no repeats. A file whose root node has no parent confirms the null-parent path still skips AddAssemblyRaw. A node without a mesh confirms the null-mesh early return.